The data set definitions no longer agree on what the same settings are called. Across the app's data set files, one idea goes by several names. Whether a column shows by default is variously `IncludedByDefault`, `BestFirst`, `Default` or `Primary`. Column width, the app's bundle identifier, the probe and read steps, and a table's documents are also spelled differently from file to file. This breaks the build and makes each page harder to read and extend. Every data set, starting with the third-party app pages (Shazam, Google Translate, Speedtest, Todoist, Opera Mini, Instant Heart Rate), should use one consistent set of names, with behaviour unchanged.

Today the third-party app pages are built through `FromTable` and `FromTables`. These hand a `DataSet` its probe and read steps through the named arguments `detect:` and `load:`. A recognised table comes back as a `DataSetTable` with `documents:`. Each page's `DataSetInfo` carries its app identifier as `bundle:`, and hidden columns are declared with `IncludedByDefault: false`. The logic is fine: find the entry, probe it, or report `DataSetSource.NotInBackup(description)`; read the rows; fall back to `DataSetTable.Empty` with the "keeps its data in a form Valdetec does not read yet" message. Only the argument names are out of step.

The cause is that the shared types now have a single vocabulary. The names are `ProbeAsync`, `ReadAsync`, `Documents`, `BundleId`, `VisibleByDefault` and `Width`. The Safari tabs page in the Apple data sets already constructs `DataSet` with `ProbeAsync:`. These look like positional record parameters, so a named argument has to match the parameter name exactly. Any call site still using an old name simply does not compile.

I could give the types extra overloads or constructors that accept the old names. That would keep several words for one idea alive: `IncludedByDefault`, `BestFirst`, `Default` and `Primary` all meaning the same thing. It would also risk ambiguous overloads where both the flag and `Width` are optional. The better fix is to rename at every call site. That makes each page read the same way and leaves one definition to maintain.

The care point is keeping meaning identical while the names change. `IncludedByDefault: false` must become `VisibleByDefault: false`, not flip. The affected columns are Shazam's Latitude, Longitude and "Shazam page", Speedtest's Latitude, Longitude and "Public address", and Todoist's "Due, as typed". Columns that never set the flag keep relying on the parameter's default, which I should confirm is still true. Widths stay as they are. The named arguments sit after the positional ones, so no ordering rules are disturbed. The probe description and the "not read yet" message text are left exactly as written.

The same sweep has to reach the other data set files. The Apple app pages use `BestFirst`. The Maps pages use `Primary`. Wallet passes use `Default` and `WidthPx`, and also pass `maxRows:` to `FindByPathAsync`, which now takes `limit:`. Further down this file, the Instant Heart Rate page goes through `FromTables`. It probably passes its own probe and read delegates, and those call sites still need a look to be sure nothing keeps `detect:` or `load:`.

A clean build is the first check, since every stale name is a compile error. Beyond that, a test should pin down the default visibility of the hidden columns, for example that Shazam's Latitude and Speedtest's "Public address" are not visible by default while Song and When are. It should also check that each page's `BundleId` is still the same identifier, such as "com.shazam.Shazam". Finally, probing a backup without the app should still report that the data is not in the backup, using the "{Title} data" description.